The generated Ebx SDK classes pass the type argument of EbxFieldMetaAttribute as an explicitly cast null, written as (global::System.Type)null or (System.Type)null depending on the file. The cast adds clutter, is inconsistent across files, and makes the attribute lines noisier to read and diff. A plain null literal should be used everywhere, with no change to the attribute's meaning.

In FootballBannerDecalDynamicState, the BannerState, CommonState and FieldFlagChanged0 properties all carry EbxFieldMetaAttribute with a third argument of (global::System.Type)null. The same pattern shows up across many other Sdk.Ebx and FrostySdk.Ebx classes, some with the global:: prefix and some without. The cast only says that null is a Type, and the compiler can probably infer that from the attribute constructor's parameter. Dropping it is cleaner than standardising on one spelling of the cast.

The edge case to check is overload resolution. If EbxFieldMetaAttribute has another constructor with the same arity that takes a reference type in that position, a bare null would be ambiguous and fail to compile. I still need to look at the attribute's constructors to confirm there is only one candidate. The other arguments are left alone: the flags, offsets, bool and int, including the 32u-style unsigned literals in some files. This is a mechanical sweep over many files. The test that matters is that the solution still builds and that reflection on these properties still reports a null type in the attribute.